The F27 test of the quest panel's daily page checks the listing, the achieved daily and the single payout of a claim. It does not check the refresh of the dailies at all. A test should show three free refreshes a day, each with its remaining count displayed. After those, the refresh should cost tokens, and a player without enough tokens must not have a request sent or tokens taken.

Today the test ends right after the second claim of daily 3002, asserting the TOKEN currency stays at 5. That is the point to extend, since the player then holds exactly 5 tokens. I'll rename the test so its name also says the free refreshes run out. Then I'll tap the free button under QuestPanel(Clone)/Refresh three times. Before each tap I'll wait with GameHost.Frames until the button's Times label reads "3", then "2", then "1". This pins both the count shown and that it drops with each refresh. After the third, the pay button should appear. The server role's DailyReset should be 3.

The paid refresh is the edge case. The comment I plan to write puts its cost at 10 tokens, more than the 5 held, so tapping PayBtn must not reach the server. After settling, the count of CP_REFRESH_DAILY packets should still be 3, and the role's Token count should still be 5. I assert on the server side, not only the UI, so a client that wrongly sends the request is caught. Whether the UI shows a "not enough" message I leave alone. The button paths and the label text are probably what the panel uses, but they still need a look.